The time-stepping loop's re-interpolation step misbehaves. When num_smoothing_steps is 1 it never runs. When it does run, the interpolation picks the wrong cell: values that fall past a cell's midpoint get a negative weight, and that weight is clamped to zero. The solution is then distorted. Re-interpolation should run on steps 1, 1+n, 1+2n and so on for every n, including n = 1, and should interpolate linearly between the two cells that bracket each mapped value.

Right now the schedule test is step % num_smoothing_steps == 1. For n = 1 the remainder is always 0, so re-interpolation never runs. The loop comment even admits this. Testing (step - 1) % num_smoothing_steps == 0 gives steps 1, 1+n, 1+2n and so on for any n ≥ 1, and for n = 1 it gives every step. This reads better than special-casing n = 1.

The cell lookup uses Math.round(updated / dr), which returns the nearest node rather than the lower node. When the value sits past the midpoint, cell * dr exceeds updated, so weight goes negative and gets clamped to 0. With dr = 0.5 and updated = 1.4, it picks cell 3 and weight -0.2, which clamps to 0. The interpolation collapses to nearest-neighbour. Math.floor gives the lower bracketing cell, cell 2 with weight 0.8, so weight lands in [0,1) on its own. The existing clamps on cell and weight still matter for values outside the grid. Negative values floor downward too, and the clamps should catch that; I still need to check the cell clamp.

Tests should pin two things: that n = 1 re-interpolates every step, and that a mapped value such as 1.2 with dr = 0.5 blends cells 2 and 3 with weight 0.4.